In the IT8295 speed setup, the "TestSpeed" registry override is read into variables called LinkObj and iMode. Those names say nothing about what they hold and make the override harder to follow. I want names that match the registry value, with behaviour unchanged.

Right now Set_IT8295_LedSpeed reads the "TestSpeed" registry value through GetRegVal into an object named LinkObj and converts it into an int named iMode. If the conversion fails, ex398 is logged and the value stays 0. A nonzero result makes LEDTiming.LoadSpeedValFromXml("IT8295", true) reload the speed tables. The name "iMode" suggests an LED mode rather than a test-speed switch, and "LinkObj" suggests a link object, so the comment above the block is doing all the explaining. I'll rename them to reg_val and iTestSpeed. That follows the TestCondition cleanup, where vv and nn become v and iTestCond, and the aeoUSB-to-mcu renames.

This is only a rename. The try/catch, the log text, the nonzero check and the XML reload stay the same, and the existing comment still fits. No test should see any difference. I'll check that neither old name is used later in the method.